A Rage Potion's bonus to damage, speed and defense should last its full duration. Eating food or dying and respawning while it is active should not wipe the bonus. When it wears off, it should take back only what it gave, and defense should never drop below its floor. Until this holds, the potion's effect on a player is unreliable.

I still need to check where the attributes get rewritten, but the likely cause is this. Eating and respawning probably rebuild `playerAttributes` from the role's base values. That drops the rage bonus while `playerLogic.isRageActive` stays true. Expiry then subtracts the fixed bonus from numbers that no longer hold it. Guarding each rewrite site would be fragile. I would rather have the rage effect record what it actually added and reapply it whenever attributes are rebuilt while it is active. On expiry it should remove only what it recorded, clamped to the floor. So the spy's 12, 50, 5 plus rage's 30, 20, 20 stays 42, 70, 25 through both the meal and the respawn. When rage ends, defense goes 25 less 20 and comes to rest at the floor of 10, not 5.

The test uses a fresh spy game with a Rage Potion in the warehouse and Bread in the bag. It drinks the potion, then eats, and asserts 42, 70, 25. Then it gets killed by Bob and waits out the respawn. It asserts the state is Idle and the three values are unchanged. After running the clock past the potion's end, it asserts `isRageActive` is false, defense is 10, and there are no driver errors.